The method that checks whether a switch event for a given MAC and port is one we sent ourselves is called `xIsEcho`. That name is cryptic and hides its purpose. Give it a descriptive name that says it detects self-sent switch commands, so callers and maintainers can read the code without guessing.

There are two methods with the name `xIsEcho`. One is a static wrapper that takes a `PWNetwork`, gets the thread through `StartThread` and returns false when that is null. The other is the instance method on that thread object, which locks `_selfsent`, copies it into a new dictionary of string to DateTime and walks the entries. The "x" prefix is unclear, and "echo" only hints at what happens: the method answers whether a switch event matching mac, port and switchon comes from a command this process sent itself. `IsSelfSent` matches the `_selfsent` field it reads, so I am choosing that name over something like `IsEcho` without the prefix.

This is a pure rename. The signatures, the null guard and the locking all stay the same. The static wrapper has to call the renamed instance method. Both methods are internal, so any callers elsewhere in the assembly still need checking and updating. Existing behaviour tests only need their call sites updated.